The truck's ABS and differential-lock switch test only proves that the input reaches a test double. That double stands in for driver aids the dynamics package never supplied, so the real component on the vehicle is never exercised. Now that the dynamics package supplies real driver aids (ABS, ESP, ASR and the differential lock), this test should drive those instead. Other test classes that need a controlled truck with input installed should be able to reuse the existing setup helpers rather than copy them. Tests should cover shipped behaviour, not a private copy of it.

Today the test class defines a private AidsDouble that implements IAids. Its ABS and ASR start active, and ESP and the differential lock start inactive. Every "enabled" property returns true and every "engaged" property returns false. The switch test adds this double to the truck root and checks that holding the ABS switch turns ABS off and that holding the differential-lock switch locks it. The double was needed only because the dynamics package's vehicle offered no IAids implementation.

That gap is now closed by a real Aids component in the VehicleDynamics namespace. Its serialized defaults match the double where the test cares: absActive and asrActive start true, while espActive and differentialLockActive start false. Its toggle and set methods flip or assign the same fields. So the simplest and most honest move is to delete the double and add Aids to the root in BuildVehicle, typing the captured variable as Aids. Keeping the double would leave two implementations that could quietly drift apart. The test would also keep passing even if the real toggling broke.

One edge case is that the real "engaged" properties are not constant. They call WheelsLock and WheelsSpin, which read the pedals from the data bus and the speed from Utils. This test only reads the active flags, so it should not touch that path. Whether the vehicle is injected into Aids in BuildVehicle, and how WheelsLock behaves before it is, still needs a look before anyone asserts on engagement here. The "enabled" properties now return the serialized fields rather than a hard-coded true. The defaults are true, so nothing should change for this test.

I also want the setup helpers to serve a separate test class, probably one that exercises Aids through the cabin controls. InstallInput, Frames and BuildControlledTruck are private static helpers, so I'll make them internal. That lets tests in the same assembly build a controlled truck, install input and step frames without duplicating the UnityPlayer reset and data-path wiring. Internal keeps them out of any public surface. Other private helpers stay as they are unless a new caller needs them.

The switch test should still pin down exactly what it did before, now against the shipped component. Holding the ABS switch leaves IsAbsActive false from a true default. Holding the differential-lock switch leaves IsDifferentialLockActive true from a false default. Any tests added for Aids elsewhere should cover the engaged logic separately: ABS past slipInput on the brake above lockingSpeed, ASR past slipInput on the throttle below spinningSpeed, and ESP on either. That keeps this test focused on input reaching the aids.